On Mono, the resizer crashes during the font size calculation. Text widths are measured by drawing on the form's window from the background worker, which corrupts memory and kills the program. Width measurement should work on Mono without crashing, with results unchanged elsewhere.

The font size calculation runs on the worker thread. It measures m_strBaseString with CreateGraphics.MeasureString, once for the starting font and again on every step of the shrink and grow loops. Each call makes a Graphics for the form's window from a thread that does not own it, and the object is never disposed. On Mono this corrupts memory and ends the process. The fix is to do the measuring on the UI thread. I will add a small MeasureWidth helper. It checks InvokeRequired and, if needed, marshals itself with Invoke, the same pattern the overwrite Yes/No prompt uses. It creates the Graphics inside a Using block so it is disposed. I could instead measure with an offscreen bitmap, but that could give different widths from the window's own context and so change the chosen sizes.

All three MeasureString call sites switch to the helper. Each measurement becomes a synchronous call to the UI thread, which is slower but still correct. A caveat: if the UI thread ever blocks waiting on the worker, Invoke would deadlock, so that still needs a look. A test should check that the computed sizes match the old results on .NET and that the process no longer crashes on Mono.